The settings screen's "go to main menu" path does not build against the confirmation popup as it is now called elsewhere in the project. It must compile again and still behave the same: show the confirmation with its text and only leave for the main menu once the player confirms.

GoToMainMenu in TG_SettingsUI opens the TG_ConfirmationUI singleton, sets its localized "GeneralUI/confirmationtext", and wires a delegate that calls TG_ChangeScreen.ChangeScreen with TG_SceneNames.MAINMENU. It passes isActive: and isPrimary: as named arguments. Named arguments tie the call site to the callee's parameter names, so the build probably fails because those names on SetVisibility and AssignButtonsAction do not match. Other call sites, such as the one in TG_WorldMapRewardUI, are also dropping a named argument (action:) in favour of a positional one.

I'd rather pass the arguments by position than rename the parameters in TG_ConfirmationUI. Renaming would ripple to every other caller that passes those arguments by name. Positional calls also keep this class from breaking if the names drift again. The risk is order. SetVisibility's first argument has to be the visibility bool, and for AssignButtonsAction the bool has to come right after the delegate, in the slot that isPrimary filled before. I need to check that no overload makes the positional call resolve differently. A check should confirm that pressing the button shows the popup with the right text, that the confirm action goes to MAINMENU, and that the button is still styled as primary.